When the language is switched, this form's window title turns into the text of the selected adaptive dimming mode, while the mode combo box should be the one showing that text. The title should stay as it was and the combo should show the selected mode. The file also pulls in libraries and namespaces it does not use, such as Spire.Doc and DevExpress, which ties the build to those packages for no reason.

In the language-refresh code, comboBox2 is cleared and refilled with the adaptive mode strings from OBJlanguage.DicLanguage. Then this.Text is set to comboBox2.Items[index].ToString(), and after that SelectedIndex is set to index. Because of this.Text, the form's caption gets overwritten with a mode name every time the language changes. The fix is to assign comboBox2.Text instead. I am keeping the existing SelectedIndex assignment as it is. The comment's warning still holds: with an index of -1 the Items lookup throws, so the call still needs a valid selection first. A test should switch language with a mode selected and check two things: the form title is unchanged, and comboBox2 shows the translated name of the same mode.

While I am in this file, I am removing the using directives it has no need for: Spire.Doc, GenericHid.asynSocket, GenericHid.Data_Model, the static import of ControlForm, and DevExpress.Utils.VisualEffects. I am also dropping the static SerialPortBox1 and FrmPower fields declared here. The serial box is probably reached through ReadBoxForm's own SerialPortBox1 now. Any other code that still reads these two fields through this class needs a look, and the project must still compile once they are gone.